When the player dies in a level or in endless mode, the lose screen's back-to-menu button doesn't leave time running normally. The lose handling fires again on every frame while health stays at zero, and it keeps slowing time. Once the player dies, the menu button should load the menu with timeScale back at 1.

Right now the component on the main camera checks PlayerHealth.Health every frame. In a level it calls UIPlayMode.WinLose whenever health is at or below zero. In endless mode it calls InvModeUIMenu.WinLose the same way. Nothing stops these calls from repeating. Health stays at zero after death, so the lose routine runs again each frame, and going by the tests it leaves timeScale slowed. When the player presses the button that sets timeScale to 1 and loads the menu, the next frame's lose call can undo it before the scene changes.

My fix is a per-instance flag, isLose. It is set the first time the loss fires, so each branch raises the loss only once. Because the flag is an instance field and not a static, it resets naturally when a new scene builds a new camera component. Restart and later deaths then still work. I could make the WinLose routines idempotent instead, but they live in several UI classes, so one guard here is simpler. The win branch is left as is.

The tests should cover both paths. The player dies in a level and BackToMenuLose is pressed. Separately, the player dies after an endless restart and BackToMenu is pressed. After a couple of frames, each should show the menu level loaded with Time.timeScale equal to 1.